When the operation-log GUID file is missing its value, holds malformed text, or cannot be read, reading the GUID calls into file creation, and creation reads the file back through the same read path. If the freshly written file still fails to read or validate, the two keep calling each other with no end. The read-back after creation should give up with an empty result instead, so the application does not hang or overflow its stack.

Right now ReadOpeLogGuid falls back to CreateFile whenever the stored text is empty or does not match the 8-4-4-4-12 hex pattern, and also from its bare catch when reading throws. CreateFile writes the file and then calls ReadOpeLogGuid to return the value as stored on disk. If that read-back hits the same failure, for example the write did not take, the file stays locked, or the content is still invalid, it calls CreateFile again, and the loop never ends. Nothing breaks the cycle.

I want the read-back to be a terminal read: during it, both failure branches return string.Empty instead of creating again. I'll add a [ThreadStatic] static bool that CreateFile sets around its ReadOpeLogGuid call and clears in a finally, so an exception during the read can't leave it stuck on. Making it thread-static keeps a read-back on one thread from stopping an ordinary read on another thread from creating the file. Passing a parameter to ReadOpeLogGuid would also work, but it would change the method's signature for its callers, so I'll use the flag. How callers handle an empty GUID from CreateFile still needs a look. A test should make the created file unreadable or invalid, then check that ReadOpeLogGuid returns empty instead of recursing. It should also check that a normal invalid file still gets a new GUID.